The damage falloff in Explosion contains branches that assign newDmg to itself. They do nothing, and C# compilers and analyzers flag self-assignment as a warning. The logic should be cleaned up so the warnings go away. The damage each target takes must stay exactly the same.

Right now Explosion starts newDmg at 8 for every collider in range. For a collider tagged "Destructible" it runs a branch that only does newDmg = newDmg. For anything else it applies distance bands. Past explosionRadius / 1.5f it reduces the damage, past explosionRadius / 2.5f it subtracts 3, and the final else again assigns newDmg to itself. Neither self-assignment changes anything. They are noise, and they produce self-assignment warnings.

I'll invert the tag check to !col.CompareTag("Destructible"). I'll drop the empty else in the falloff chain and add a short comment saying breakables take full damage, so the intent stays clear. Since every removed branch was a no-op, behaviour should be identical. A test should check that a Destructible at any distance takes 8. It should also check that a non-Destructible in each band gets the same damage as before, including right at the two thresholds, because the comparisons are strict greater-than. ProjectileBase has a similar falloff chain whose final else resets calculatedDamage to damage. That file is being cleaned up alongside this one, so its behaviour there is worth a look too.